Two places in the browser login code, the config lookup and the Record method, work out the site key from a Uri through a throwaway local named "a". That name says nothing and makes the code harder to read. Tidy it so the site key is computed in one clear expression. Behaviour must not change.

Right now both the config-lookup method and Record copy uri.OriginalString into a local called "a". They call Replace on it to strip uri.PathAndQuery, assign the result to _site, and then append uri.LocalPath. The local has no purpose beyond holding the string for one line, and its name is unclear. The fix is to call Replace directly on uri.OriginalString in both spots. Another option is to give the variable a meaningful name, but it is used once, so inlining is simpler. A shared helper might be tidier, but it would be a bigger change than this cleanup needs.

The semantics have to stay exactly the same. Replace still removes every occurrence of PathAndQuery, not only the trailing one, and LocalPath is still appended afterwards. I am keeping that quirk as it is and not trying to fix it here. Nothing else in the file refers to "a". A test should check that _site comes out the same as before for a URI that has a query string.